In turn-versus mode, the match's history box does not really show the game. Opened from the lobby during a match in play, or from the result screen as the game record, it is expected to list the match's plays, opening with the team's leadoff batter. It is also expected to give a row per batter who came up, with his name, at-bats and hits, matching the lines the server keeps. The batting order should also carry on from one turn to the next, not restart each inning. Without these, a player cannot review a multi-turn match.

Today the end-to-end test ATurnReachesItsResult plays each turn: the person bats, then pitches to the rival's AI. It checks that the away team's per-batter Bat totals agree with the server's "turnversusMatch" lines. It returns to the lobby, checks that the server advanced account.turnMatch by an inning and holds 2 * inning half scores, and finally checks the result score and hits. It never checks where the batting order resumes, and it never opens TurnVersusHistoryBoxUI, so the record box and the carried-over order can be broken without any failure.

Two things need to hold. First, when a turn is rebuilt from the server's match, game.awayTeam.curBattingOrder should point at the batter after the last one up. Every plate appearance on the server adds to Bat, so the summed Bat count modulo 9 is that position. I'll assert it right next to the existing at-bat comparison. Second, the record box should work from both entry points: the lobby's OnClickFirstMatch while a match is in progress, and the result view's OnClickGameRecord afterward. The fixes behind these probably live in the turn setup, the history box and the match data manager. Those other files still need a look, and the test is where I pin the behaviour down.

I'll put the box checks in one helper, RecordBoxShows. It waits for the screen and asserts nothing was thrown. On the match-record toggle, the number of lines should equal the expected play count, and the first line should contain the team name, the leadoff's name and a space. On the batter-record toggle, each server line with a nonzero Bat count should have a row. The row starts with the player's name (from PlayerTBL via account.FindCard), then the B_AB label and at-bats, then the B_HIT label and hits. At-bats are Bat minus SacrificeHit, Balls and BallD, and hits are the sum of the four hit types, as the existing Hits helper does. I match with StartsWith and not equality, so later columns stay free. Then the helper closes the box.

A helper is better than copying the block into both places, because the lobby view and the game record should show the same thing, built from the same server lines. The expected play count comes from account.turnMatch.situations.Count, read under the server gate, in the lobby case. In the result case it comes from the manager's gameResult.gameSituation.count. Reading the server's own collections avoids hardcoding a number that depends on how the AI plays. The leadoff name is taken from game.awayTeam.batters[0] each turn and kept for the final check.

As for edge cases, batters with zero Bat are skipped, since a bench player has no row. I open the lobby box only after the first turn, when it does not end the game, so the extra pass adds time only once. If the first turn ends the game, the loop breaks before reaching it, and only the result-screen check runs. The first play line only makes sense when the team batted first, which the flow guarantees because the person bats and then pitches. The server lines are read under Lobby.Server.gate, like the existing reads, to avoid racing the server thread.

The test should thus pin down the resumed batting position after each turn, the play count and the leadoff of the record box in both the lobby and result views, and every batter row's name, at-bats and hits against the server. If a batter row drifts, the failure message lists the rows that are present.